The business-card reader loses names in two cases. A surname that starts like a street word, such as "Placek", makes its line count as an address. A name on the same line as an e-mail is dropped. Both should yield the right first and last name, with no company.

Today the `Street` pattern matches any spelled-out street word after a space or at line start with no word end after it. So " Placek" matches "plac" and "Jan Placek" is read as an address. I want the full words (ulica, aleja, aleje, plac, rondo, osiedle, street, road, avenue) to need a word boundary. The abbreviations stay as they are, since each already ends in a dot or a space. This means "plac" only matches as a whole word and "ul." still works.

The second problem is in the candidate filter. Any line where `Mail` matches the original text is skipped, even when a name sits next to the address. Relaxing it fully would let labels like "E-mail:" in as company candidates. So a line with an e-mail stays only if what is left is two or more words made of letters, apostrophes or hyphens. The colon in "E-mail:" keeps that label out. This probably relies on the address already being taken out of `line` before the check, which I still need to confirm. The tests should pin both cards: "Jan Placek" and "Jan Kowalski" as names, with an empty company.